The brewing patches on the game's Fermenter stop compiling as soon as the name `Fermenter` also refers to something else in the surrounding scope, which is about to happen with related work elsewhere. The Harmony attributes for Interact, RPC_AddItem, GetFermentationTime, DelayedTap (prefix and finalizer) and RPC_Tap must still point unambiguously at the game's Fermenter methods, so the project builds and barrel ownership, brewer tracking, faster fermentation, extra tap output and tapper skill gain keep working exactly as before.

Each brewing hook is declared with `HarmonyPatch(typeof(Fermenter), nameof(Fermenter.Something))`. The `typeof` argument and the parameter types such as `Fermenter __instance` and `KeyValuePair<Fermenter.ItemConversion, int>` sit in places where only types are looked up. The `nameof` argument is different: `Fermenter.Interact` inside `nameof` is bound as an expression, so simple-name lookup runs over members of the enclosing class and namespace before falling back to the global type. If a member or type named `Fermenter` becomes visible from this class, which the accompanying work probably introduces, then `nameof(Fermenter.Interact)` either fails to resolve or resolves against the wrong symbol.

The narrowest fix is to qualify only those six `nameof` arguments with `global::`, so they always bind to the game's root-namespace `Fermenter`. I could rename the conflicting symbol instead, but that only pushes the clash elsewhere and hides the real cause. I could also qualify every occurrence in the file, but the `typeof` and parameter-type uses are type-only contexts where a non-type member cannot interfere. Changing them would add noise without fixing anything. A using alias for the game type is another option, but it adds a new name and hides which type each patch targets, so the explicit prefix reads more clearly at the attribute.

`nameof` produces only the final identifier, so the strings passed to Harmony stay "Interact", "RPC_AddItem", "GetFermentationTime", "DelayedTap" and "RPC_Tap". Runtime patch resolution is therefore unchanged. The prefix and finalizer on DelayedTap still share the same `__state` type, and nothing in the method bodies changes. I still need to check whether the new conflicting name also reaches other places in this file or in other patch classes that use `Fermenter.` in an expression context, for example static member access. If it does, those places need the same qualification. It is also worth checking whether `Fermenter.ItemConversion` in generic arguments stays in type context everywhere it is used.

The main test is that the project compiles with the conflicting symbol present. Beyond that, a check at load time should confirm that Harmony reports all six patches applied to the game's Fermenter methods, with none left unresolved. A quick in-game pass should then show that interacting with a barrel claims ownership, that fermentation time shortens with the brewing level, and that tapping yields the extra items and grants skill as before.